The Sfera helper code in the Produkcja.SferaSubiekt namespace calls Marshal.ReleaseComObject directly in every cleanup block. That covers documents, document managers, contracts, employees, goods and prices. Each place handles releasing InsERT COM objects on its own, so there is no single point that defines how release is done. The files also carry using directives that appear to be unneeded. The release logic should live in one place shared by all the Sfera code, so that any later change to it applies everywhere. The teardown order should stay as it is today.

Right now each finally-style cleanup block in this file releases its InsERT objects the same way. For dok, sdm, umowa, pom, prao and pm it guards on null, tries Zamknij inside an empty catch where one applies, calls System.Runtime.InteropServices.Marshal.ReleaseComObject, and then nulls the variable. One comment notes that objects are released innermost first: the document, then the manager, then the ERP session. The same pattern repeats in the sibling Sfera files, which handle pozMM, brak, dokMM, towar, TowaryManager, cena, ceny and others. Because every caller does the raw interop call itself, there is no shared place to adjust release behaviour or add checks.

I plan to send every release through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM and add a `using static` for SferaCore. I keep each call fully qualified anyway, which makes it obvious at the call site where the helper lives. I leave the structure of the cleanup blocks alone on purpose. The null guard, the swallowed Zamknij, the assignment to null and the order of release all stay, so the teardown sequence the comment describes keeps holding. I could fold the null check into the helper, or make it take a ref and null the caller's variable. That would touch every call shape across several files, though, and this step should stay mechanical.

While I'm in the header I drop using directives that look unused here: tordeTo.OpisBazy, adDataBaza, Produkcja.SferaSubiekt.Okna, Montazysta.GT.Dostawy.Dokumenty.Asortymenty and ProdukcjaNX.Encje. I still need to confirm with a build that nothing in the file depended on them. The related files get the same treatment, and one Sfera file becomes `partial`. Elsewhere, callers of ZlecenieElement.Wczytaj_WgIdsPozycjiDokGT switch from ref to out, so that signature is changing too. Any other callers I haven't touched still need a look.

For testing, I want to pin down that ZwolnijObiektCOM does what ReleaseComObject did for a live RCW, and that calling it still works inside the existing null-guarded blocks. I'd also check that a Zamknij that throws is still swallowed before the release, and that a dokument-then-manager sequence runs end to end against a Subiekt session without leaving any InsERT process or handle behind.